Codeplug elements that belong to every product, rather than to one specific product, are never shown in the field list and are never written to the device. Users cannot view or change these shared settings on any accessory. They should behave like the connected product's own elements.

Right now both the loop that builds the visible field list and the write loop in writeMain filter codeplug.cpDict with a strict equality, element.product == apsInfo.product. An element tagged ALL_PRODUCTS never equals a concrete product, so it is silently skipped in both places. The fix is to widen each test to also accept ALL_PRODUCTS. I could rewrite the elements' product tags when the codeplug loads, but that would lose the distinction. The per-element show and edit checks stay as they are, so an all-products element is displayed only if show is set and sent only if edit is set. The write loop's comment needs updating too.

The same filter exists elsewhere: the display code in another file and the indexed 0x84 read loop both need the same widening. Otherwise the app would write shared elements it never reads back. A test should check that an ALL_PRODUCTS element with edit set is included in the read and write passes for any product, and that an element for a different product stays excluded.